Tests that simulate quitting and relaunching the game while keeping saved data each do it their own way. The kid-mode test wipes everything, then copies Settings.xml back by hand. Another test clears singletons by copying reflection code. I want one shared way to "restart the game but keep what was saved", so these tests stay consistent and stay short.

In the kid-mode test, the relaunch step reads Settings.xml and calls TestWorld.Reset, which deletes the persistent data directory. It then recreates the directory and writes the file back. That brings back only that one file, so anything else the game saved is silently lost. DataAndSettingsTests.RestartKeepingSettings does it differently. It calls Host.Reset and repeats the reflection loop that nulls mInstance on every self-typed generic singleton base, but it never clears the scene-loaded callback. Two copies of the same idea have already drifted apart.

I'll split TestWorld.Reset so that its first half becomes a Restart. Restart resets Host, clears the scene-loaded callback and nulls the singleton instances. Reset keeps calling it, then also resets PlayFabService, deletes the data directory and replaces the logs. Restart leaves PlayFab alone, and I should probably check whether any relaunch test relies on that. Both tests then call Restart followed by GameManager.CreateInstance. The kid-mode test must still show km="1" on disk and IsKidModeEnabled returning true after relaunch.